The RTF document templates view (UCRtfDocTemplate) has tests for firms that already have template groups and templates, but none for a firm that has nothing at all. A firm with no groups and no templates should still get a working list when the view loads: the grid should be empty and have no active row, and loading should not fail. This matters because new firms start in exactly this state, and if the first-load path for them breaks, nobody notices.

The existing test in this class temporarily swaps Globals.MainWindow, CurrentFirm and CurrentFirmEDRPOU and restores them in a finally block. I'll follow the same pattern. The new case needs a firm that truly owns nothing. RDTMPLGRP rows with a NULL IDORG are common groups, and they probably appear for every firm. So "no groups" means I have to move those common rows out of the way first. I'll set their IDORG to a negative marker, and in finally put back NULL only where IDORG equals that marker, so rows that really belong to a firm are left alone. Before touching the database I clear System.Transactions.Transaction.Current so the updates really land and aren't enlisted somewhere unexpected. For the firm I use a code, 930000002, that probably has no rows at all.

Load runs through the private UCRtfDocTemplate_Load handler. It probably calls IReps.FillSysFields, so I'll serve that with a one-row DataTable through ServedObjects, the same way other GUI tests fake the server, and avoid a real call. I invoke the handler by reflection and read the private gridTemplates field for the same reason: the view exposes neither.

The test should pin two things down. The grid must have zero rows, and its ActiveRow must be null, since code that activates the first row could slip on an empty list. The view and the served object both sit in using blocks so they are disposed. The globals and the common groups are restored even if an assertion fails, so later tests still see the shared groups.